In the file browser's right-click handler, the selection check is stored in a local named `flag`, which says nothing about what it means. The same check elsewhere uses `b`. The name should describe the condition so the enable logic reads clearly, and the code's behaviour should not change.

On every right click, the handler sets `flag` to whether `FilesListView` has any selected items. It sets `idle` to whether the cursor is not the wait cursor. From these it enables controls: preview follows `flag` alone, upload follows `idle` alone, and the download button and menu entry need both. Nothing is broken. The only problem is that `flag` makes a reader check its assignment to see that it means "something is selected", and that hurts most in the combined `flag && idle` expressions.

I'm renaming it to `hasSelection` and leaving every expression and assignment as it is. It is a purely local rename, so nothing outside the method is affected. The similar handler in the other file uses `b` for the same check, so I'm renaming that one to `hasSelection` too, to keep them consistent. No new test is needed. Existing checks that download is disabled with no selection or while busy should still pass.